The service locator interface carries a generic and a non-generic form of nearly every lookup, so each implementation has to repeat the same logic. In the composition-backed locator those copies already disagree: the generic and type-based paths do their lookups differently. A lookup by contract name exists only in generic form, so code that holds only a Type cannot use it. I want a smaller interface with one lookup path that also accepts an optional contract name. Callers must keep using GetInstance<T>, GetInstance<T>(key), GetService<T> and TryGetInstance<T> under the same names.

Today CompositionServiceLocator has separate code for most lookups. GetInstance<T> and the keyed GetInstance<T>(key) call the export provider's GetExportedValue<T>. TryGetInstance<T> takes the first of GetExports<T>(). GetService(Type) builds a contract name with AttributedModelServices.GetContractName and takes the first matching export. GetInstance(Type) goes through GetService and throws ImportCardinalityMismatchException when that returns null. So the rules depend on which form the caller picks. GetExportedValue<T> probably also throws when more than one export matches, while the type-based path just takes the first. Only the generic form accepts a key.

I plan to keep only the non-generic members on IServiceLocator: GetService(Type), GetInstance(Type) and a new GetInstance(Type, string key). Both GetService and GetInstance will go through one private GetExportedValue(serviceType, key). That method uses the key as the contract name when one is given and falls back to the type's contract name otherwise. The typed forms move to extension methods that cast the result. This puts the lookup logic in one place and lets a Type-only caller pass a key. The extensions sit in the same namespace, so existing call sites should still compile. Any other implementers of IServiceLocator, such as test fakes, still need a look: they must drop the generic members and add the keyed overload.

There are edge cases to check. When a keyed export is missing, the error message should name the key instead of the type. When several exports match, the generic call will now take the first one instead of probably throwing. Tests should cover these:
- a keyed lookup resolves under that contract name;
- a missing keyed export throws with the key in the message;
- GetService<T> returns default for a missing service;
- TryGetInstance<T> returns false for a missing service;
- how multiple matching exports are handled.